The dossier PDF and HTML template code in the F2 server no longer compiles against the current shared libraries. Several enum members, a localization helper and a temporary-file constructor it uses have been renamed or reshaped. Until it builds again, dossier PDFs cannot be produced. That covers merged dossier PDFs with appendix headers, the list of documents without a usable PDF, and HTML converted to PDF. The template handler and its neighbouring F2 classes should use the current names. Headers, the missing-PDF listing and PdfSharp concatenation should keep their present behaviour.

F2HtmlTemplateHandler relies on several outside pieces. It gets its localize delegate from LocalizationUtility.GetLocalizeFormatFunction, keyed on its own type. It reads the PdfSharp concatenation toggle through PdfSharpOperationsEnum.ConcatenateFile. It routes documents whose PdfStatus is not PdfStatusType.OK into the missing-PDF list. When building appendix headers, it picks the "==" style with the dossier title when F2DocumentType is Appendix, and the "--" style with the document title otherwise. It creates its PDF output through TemporaryFile(extension, shouldDelete). All of these now fail to resolve, probably because the shared types were renamed. So this is a port to the current API, not a feature.

For each reference I use the member the libraries offer now. Localization goes through FileLocalizer.Default.Localize, which fits the same LocalizeFormatDelegate field, so every _("DOSSIER") and _("APPENDIX") call stays as it is. I still need to check that the default localizer resolves the same resource keys the per-type lookup did. The concatenation check becomes ConcatenatePDFs. The PDF status test becomes a comparison against PdfStatusType.Exist. TemporaryFile takes a leading first argument that I pass as null, along with extension ".pdf" and ensureCleanup: true, so the file is still removed when the using block ends. I am not touching the converter logic around it.

The header branch needs care. I am mapping Appendix to F2DocumentType.None, which decides whether an appendix gets the dossier-style header or the document-style one. In the same sweep, other F2 classes that compare document types, party types and push-notification arguments need the same renaming. Those include the attach-dossier copy logic, the mail header converters and the preview service, and each mapping should be checked against what the enum now means. Callers of BuildPdfForAttachDossierAsPdf and BuilPdfForAttachDossier also need the password-protected-ids argument threaded through.

Tests should cover a few behaviours. A document with any status other than Exist appears in the missing-PDF list and not in the documents list. A None-typed document gets the "==" header with the dossier title, and other types get the "--" header with the document title. Enabling the ConcatenatePDFs flag turns on PdfSharp concatenation. The temporary PDF is gone after HTML conversion finishes.